The button field's constructors assign the parent field through a member called ClearPartition and then call NavigateIcon. Neither name says what it does. I want the parent-field reference and the field initialization step to have names that state their purpose. That way this code reads the same as the other form fields, and future changes can find these members.

This button field has two constructors that do the same two things. The first builds a fresh field, sets the /BS entry, stores BuilderConverter.ExitDrive(FieldDictionary) into ClearPartition, calls NavigateIcon, and then gives Widgets[0] a 10 pt Helvetica font. The second loads an existing field: when checkName is set, it records the name and assigns ClearPartition the same way, and then always calls NavigateIcon. From how they are used, ClearPartition holds the parent field and NavigateIcon runs field initialization. A sibling field class is also switching to ParentField and already calls InitializeField, so I will use those names here rather than invent another pair.

This is a rename, not a behaviour change. The declarations of these two members probably sit in a shared base class. That base, and every other caller, has to move to the new names at the same time, or the build breaks. I still need to check all the usages. The call order must not change: the parent is assigned before initialization runs, and Widgets[0] must exist once initialization is done. A test should create a new button and load an existing one, then check that the parent link is set, that the first widget gets its default font, and that loading with checkName false leaves the name and parent untouched.